The project node's command handling refers to two commands by opaque names, `CommandId.p1` and `CommandId.n1`. Both route to adding a reference directory. Readers cannot tell which command is which. These cases should use the meaningful command names, so the routing and the enablement logic can be understood and maintained.

In `ProjectItem2`, the execute path sends both `CommandId.p1` and `CommandId.n1` to `Project.AddReferenceDirectory(id)`, passing the id through. The state query returns true for both, next to `AddVirtualTargetFolder`, `ReferenceCMakeFolder` and `AddDebugOnlyTarget`. The names say nothing. The same cleanup is under way in `CMakeTargetItem` (`a` becomes `AddReference`, `o2`/`c2` become the code coverage commands). So I am switching these two to `AddModuleDirectory` and `AddPrefixDirectory` here as well. Behaviour stays the same: both still reach `AddReferenceDirectory` with the same id, and both are still always enabled.

The enum members are renamed, not aliased, so any other reference to `p1` or `n1` across the project has to change in the same pass, or the build breaks. I need to search for them. I should also confirm that `AddReferenceDirectory` matches on the id values and not on the names. A test should check that each of the two commands still reaches `AddReferenceDirectory` and reports as enabled.